The steering arrow's input-preview coroutine has a meaningless name, so nobody can tell what it does. Because it is started by string, it is also hard to find from the call site. It should get a name that says it updates the input preview, and it must keep starting as before.

SteeringArrow starts a coroutine by name when the race starts, and the method itself has an unreadable identifier. Only the comment above it, "update input preview", explains it. The comment at the call site already warns that the string-based StartCoroutine breaks silently if the method is renamed. So I rename the method to UpdateInputPreview and change the string literal to match at the same time. If the two drift apart, Unity just fails to start the coroutine, and nothing fails at compile time. I am doing the same for the layout coroutine in TouchJoystick.

Switching to the IEnumerator overload, StartCoroutine(UpdateInputPreview()), would be checked by the compiler. But that changes how the coroutine can be stopped, since StopCoroutine by string would no longer match. OnPlayerDied or other code might stop it by name, which still needs a look. So I keep the string form. Behaviour is unchanged, including that each RaceStarted event starts another loop while isActive is true. A test should check that the arrow preview still runs after RaceStarted. I should also search for any other string references to the old name.